The connection class has no handlers for several per-order messages from the server. Each order's settings row is never stored, so expiry and full quantity cannot be read back later. Order lines do not reach the main window's order grids. The shared order list is never built, so filled and remaining quantities are never reported. I want one settings row per order, kept current. Every order line should reach each open order grid. Each order should appear once in the list with a status in the user's language and correct filled and remaining amounts. Screens that show or check orders depend on this data.

Today the partial MasterAPIConnection class only takes in portfolio data, through the code that sets dtPort1 and calls ForcRaiseConsolData. Nothing handles per-order messages. Master.OrdrListSettings.OrdrListSettings never gets rows. The grids behind Master.frm (Igroup1, Igroup2, IgroupComp) never receive order lines from here. OrderList stays empty. Code that reads OrderList would then find no orders. One example is the Igroup check that compares a row's client with the order's InvNum. I need three handlers, one for each of these jobs.

For the settings table I keep exactly one row per order id. Master.GetOrderListSettings reads values by position, with 2 as expiry and 7 as full quantity. So I store the id followed by the nine values in the order they arrive. On a repeat id I replace the whole ItemArray instead of patching single columns, which keeps the positions consistent. I take SyncLock on the table because messages may arrive on another thread. Exit Sub inside the lock releases it. One thing still to check: CStr(r(0)) would fail on a DBNull id, so rows must always carry one.

Forwarding to the grids is a plain fan-out. Each Igroup keeps its own grouped rows, so I don't build a shared grouping here. I exit when Master.frm is Nothing and skip any grid that is Nothing. IsRefreshing is not forwarded, so the grid's own overload has to accept the call without it. The parameter order here puts orginalQty before IDMASeesion. The order-list handler takes them the other way round, so the server-side callers need a look to confirm each order matches.

The order-list handler keys on Val of the order id and uses one ZalriVio.Orders per id. A new id goes in at index 0 so the newest order shows first. The descriptive fields are set only for a new order or for the base line, where the extension is 0. A later extension line must not overwrite the original quantity or price. A completed line with a nonzero extension adds its quantity to Filled. Remaining is the original quantity, or Quantity when OrginQty is unset, minus Filled, floored at 0. Status follows the grids' rules in this precedence: Completed, Expired, Cancelled, Rejected, then Active if the market order id is longer than one character, else Pending. Suspended replaces that status unless the order is cancelled. The Arabic texts apply when Master.Lang is not en_US. OrderState maps completed to Filled, any of cancelled, rejected or expired to Cancelled, and everything else to Pending.

I raise UpdateFillednRemining after the lock is released, so event handlers can't block other writers to OrderList. OrderExt keeps the highest extension seen, so out-of-order lines don't move it backwards. One open question: could a refresh resend a completed extension line that was already counted? IsRefreshing is not used here, so I need to look at what the server sends on refresh.

The other files change too. Position and watchlist market-depth actions now call Start_MDP. Igroup gains a client check that reads InvNum, which I store trimmed. Tests should cover several cases. A repeated settings id replaces its row instead of adding one. A missing main window or grid is skipped without error. A new order is inserted at the top with the right localized status. A suspended but cancelled order shows Cancelled. An extension line leaves the base fields alone, adds to Filled only when completed, and makes the event carry the expected filled and remaining values.